When a dialogue is requested for an id that has no lines, the flow that waits for that dialogue to close can stall. The empty dialogue should still count as shown and let the waiting flow continue, even when the caller subscribes to the close only after making the request.

Today, when the requested id has no lines, the dialogue calls Close(false) right away and returns. The close therefore fires synchronously, inside the call that asked for the dialogue. A caller that asks for the dialogue first and then starts listening for its close never hears it, so its flow stalls. A decorate quest that waits on a dialogue before opening the decorate window is probably one such caller.

I'm deferring the close by one frame. A small coroutine yields null and then calls Close(false), so a listener attached right after the request gets the event. I could instead change every caller to subscribe before requesting, but I don't know all the callers, and the deferral fixes this in one place. Edge case: if something else closes or reuses the dialogue during that frame, the deferred close still runs, so this is worth a look. A test should request an empty id, subscribe afterwards, step a frame, and see the flow continue.